The Recent Files and Recent Projects submenus are filled by two separate mechanisms, and an entry that already stands for one file can still be handed the whole recent list. Each recent file or project should appear exactly once, and choosing an entry should simply open it.

Today OnMenuRecentProjectsCommand does more than enable the submenu during its update. It takes the sender's ToolStripDropDownItem and calls FillRecentMenu, which removes everything after the last separator and adds one command per url. Each of those commands gets a DefaultArgument and a numbered caption. At the same time, the open-recent-project command answers LoadNewItems with NewUrlItems(urls) whatever its Argument is. So the list is built once by hand and again through Items. An entry whose Argument is already an IUrl would also be given the full list. Recent files work the same way.

I keep the Items route. The menu update goes back to setting Enabled from CanOpenFiles, and the hand-built FillRecentMenu goes away. The open command fills Items only when its Argument is not an IUrl, so the menu item lists the files and each entry opens its own file. FillRecentMenu used to add a placeholder command when the list was empty. With no urls and no IUrl argument, the command is now simply disabled.

I also narrow ActiveContainedEditor to internal, as the editor methods are being narrowed; callers outside the assembly still need a check. A test should pin down three things: N recent urls give N entries once, an entry with an IUrl argument gets no Items, and an empty list leaves the command disabled.